The WPF extended controls in CyraVik.WPF.Extended still use the old BRASATEC-prefixed theme manager and list box item types. Those names should move to the SSI naming across the library. Office-derived theming and list box item containers must keep behaving as before.

In this list box class, OnInitialized asks BRASATECOfficeThemeManager for the theme that matches the Office version reported by Extension.GetOfficeApplicationVersion. It assigns that theme only when it differs from the current Theme. GetContainerForItemOverride returns a new BRASATECListBoxItem. The theme manager now exists as SSIOfficeThemeManager in CyraVik.WPF.Extended.Office. It maps a version of 0 or less to Light and otherwise reads the Office "UI Theme" registry value, or "Theme" for version 12 and earlier.

I am doing a straight rename: both references point at the SSI-named types, and the comparison-then-assign logic stays untouched. Every other control that calls GetThemeFromOfficeVersion needs the same edit. SSIListBoxItem has to exist before this compiles, and any XAML styles keyed on the old item type probably need a look too. A test should check that the container type is SSIListBoxItem and that the theme resolves to Light when no Office host is present.